The State of ActualIssuesOverThreshold always reports Ready, even while sessions of the scope are still active and feeding it suspicions. Anyone waiting on that state, such as the UI or tests, cannot tell when the scope's issues have settled. It should report Processing while any session is active and return to Ready once none remain.

Right now State is a read-only property built once with DataProviders.CreateAsync(ProcessingState.Ready), and nothing ever changes it. Meanwhile the constructor views activeSessions.Sessions and, for each session, advises its OnSuspicion into the matcher and hooks EvSessionFinished into the merger. So the state never reflects session activity. I need a writable handle, so I'll keep the controller in a private myState field and expose it through State as the provider interface. That keeps the public surface unchanged.

Inside the Sessions.View callback I set Processing as each session appears. On the session lifetime's termination I set Ready only if activeSessions.Sessions.Count is zero, and Processing otherwise. That way, when one of several overlapping sessions ends, the state doesn't flip to Ready too early. I need to check whether the collection has already dropped the ending session when the termination runs. If it hasn't, the count could still be one. A test should open a scope, start a process, and assert the state goes to Processing and then back to Ready after the session ends. I'll update the class summary to describe this.